Two `StageMgr` methods, including `GetStageInfo`, look up a `cfg.BookCfg` entry for the stage's book and then never use it. This is a wasted config lookup and misleads readers about what the methods depend on. They should do only the work their results need.

In `GetStageInfo` and in the earlier method just above it, I resolve `bookId` through `BookMgr.Ins.GetBookIdByStageId` and then call `cfg.BookCfg.Get(bookId)` into a local `book`. In the lines I'm working with, the rest of each method keys everything off `bookId`, and in the first method also off `stageIndex`, against `sAllReadTaskStatus.statusInfo`. The `book` local looks unused. I still need to confirm by reading each method to its end that nothing further down reads it. If nothing does, the fetch is dead code, probably left over from an earlier version of the logic.

The fix is to delete those two declarations and keep `bookId` and `stageIndex` untouched. One edge case matters. If `BookCfg.Get` has side effects, such as throwing or logging on an unknown id, removing it changes behaviour for stages whose book is missing from config, so I'll check that. A test should confirm `GetStageInfo` returns the same `StageInfo` for known and unknown book ids.